Three problems reach the player today. Opening the pause panel or the shop still lets taps fall through to the board underneath, so a player can change the game while it is supposed to be paused or hidden. Pressing Continue reloads the saved game instead of just resuming the one in progress. Item-use counts also carry over from one round into the next new game. Pause and shop should block the board, Continue should resume without loading, and each new game should start its item counts at zero.

Right now the scene wires the Continue button to send Game a "Load" message, so resuming from pause reloads the save and throws away whatever happened since it was written. The pause panel and the shop have no collider in front of the board, so a "tap 1 0" while either one is open still hits the blocks. The brush overlay already solves the same problem with a full-board BoxCollider pushed forward to z -2. I'll pull that into a small Cover helper and apply it to the brush overlay, the shop and the pause panel, rather than writing the same setup three times. Continue keeps only its hide-the-panel behaviour and drops the Load message. Loading remains reachable through an explicit "send Game Load", so the save/restore test can drive it directly.

Separately, ClearCounts resets revived and the brush count but leaves usedCounts alone. That means the item uses END_GAME reports keep accumulating across rounds. I'll reallocate usedCounts at its current length inside ClearCounts.

For tests, tapping while paused or in the shop should leave 16 blocks on the board. A tap after Continue should still take effect, and Continue alone should not restore the score. After Load, the score should be 45 and the board should have 13 blocks. Buying an item, quitting through the pause menu and starting a new game should leave usedCounts[0] at 0.